The magatama section of the devil review screen shows the wrong icon and the wrong number format for many stone effects. The screen reads effect types from a numbering that does not match the codes the server actually sends in a magatama effect's type. Effects such as EXP, MP, counter-rate, seal/fate success and enemy-stat modifiers get no percent sign, and some stat effects get the wrong icon. Each server effect code should show the right icon and be formatted correctly, with or without "%", so players see what a magatama really does.

The effect row sets its label through Context.GetMagatamaEffectName, then switches on set_eff.type to pick a sprite from sprIconArray. ValueText switches on effect.type to decide whether to add "%". Both switches use SCMagatamaEffect.Effect, which splits each stat into an Abs and a Rate member (HpAbs/HpRate, PhyAtkAbs/PhyAtkRate, through EvaAbs/EvaRate) and has a lone SpdRate. The server does not use that scheme. Its codes are flat integers from 1 to 22: six plain stats (ATK, MAG, DEF, HIT, AVD, Inflate for HP), then percentage effects from EXP through ENEMY_DEF, then SP_HEAVY_DMG, PT_SPEED, MP_RETURN and BARRIER. Because the switches compare against the wrong enum, icons and suffixes depend on a numbering the server never uses.

I will describe the server codes in one enum in the Http.Magatama namespace, next to SCMagatama, and switch on (int) casts of its members. The cast keeps type as the raw integer from the payload. Call sites that pass type along, such as GetMagatamaEffectName, still need a look to confirm they take the integer and not the old enum. I could remap the old Abs/Rate names onto the new numbers, but that would keep a distinction the server does not make, and it would leave no names at all for codes 7 to 22.

For icons, the mapping is direct: Inflate uses Hp, ATK uses PhyAtk, DEF uses PhyDef, MAG uses MagAtk, HIT uses Hit, AVD uses Eva. The old MagDef and SpdRate cases go away because no server code is a magic-defence or plain speed stat. The MagDef and Speed entries in SpriteType and sprIconArray then go unused by this screen. I will leave them in place rather than change the prefab. PT_SPEED changes action order, and it is not clear that it should share the speed icon, so it gets no sprite and keeps the prefab icon like every other unlisted code.

For the suffix, the six plain stats show a bare number, which is what the server values mean. This changes HIT and AVD: the old code forced "%" even on their absolute form, and they now show none. I need to confirm with whoever owns the data that hit and evasion values are flat. Codes 7 through 18 get "%", which matches the "(%)" comments on those codes. Codes 19 to 22 and any unknown value fall through with no suffix. SP_HEAVY_DMG has no number at all, so how its row displays still needs checking. The sign prefix comes before the switch and does not change: values of 0 or more go through GamePlusNumStr, negatives print as they are.

Other code that reads magatama effects, such as the battle model that applies magatama bonuses, should move to the same enum so the screen and battle agree. That needs a separate check rather than an assumption here. I should also check whether the comment about unlisted types leaving the prefab icon still sits at a sensible place in the icon switch after the edit.

A test should run ValueText over every code from 1 to 22, plus one value outside that range, for positive, zero and negative values. It should check that 1 to 6 have no "%", 7 to 18 end in "%", and the rest have no suffix. For the icon path, it should check that each of the six stat codes picks its sprite index and that every other code leaves the sprite untouched.